A strip that is explicitly set to size only one direction still draws a size grip whenever its edges end up at the right and bottom corner. The grip should appear only when the strip is actually sizing that corner, in Auto mode. Otherwise it promises resizing the strip won't do.

Today OnPaint draws the grip when _showSizingGrip is on and Edges() equals AnchorStyles.Right Or AnchorStyles.Bottom. It never looks at SizingDirection. So a strip whose SizingDirection is set to something other than Auto can still get the grip, probably because Edges() reports a right-bottom placement. In that case the grip suggests corner sizing that the strip doesn't carry out. I'm adding a check that SizingDirection = SizingDirectionFlag.Auto before drawing, and leaving the Edges() test and the backcolor fallback to Parent.BackColor as they are. I'd rather do this than change Edges(), because other code probably depends on it for hit-testing.

The ShowSizingGrip summary also needs to say that the grip appears only for an Auto corner strip sizing right and bottom. A test should check that the grip draws for Auto at the right-bottom corner, and that it doesn't draw when SizingDirection is set explicitly, even if the placement still makes Edges() report right and bottom.